When the email sender picks up a document whose email is waiting to be sent, it reloads that email by the wrong criterion. It should fetch the email that belongs to the document. Otherwise the email cannot be marked as Enviando before sending, and another reader may pick it up again.

In the sending loop I reload the email for each document. I build an Email with only Id_documento set to documento.Id, then call EmailNegocio.CargarEmail with the A_Enviar state. The load mode passed is Cargar.IdFormatoImagenIdTemplate. Judging by its name, that mode looks up by format/image and template ids, which the probe object never carries. So the lookup probably returns the wrong row or none. Then setting Estado to Enviando and calling EmailNegocio.Guardar does not lock the right record. The fix is to use the Cargar.Por_IDDocumento mode, which matches the only key I actually fill in. I'd rather do that than populate extra fields to fit the other mode, because the document id is what ties the email to the document.

I still need to confirm that Por_IDDocumento filters by the passed state. I also need to check what CargarEmail returns when no A_Enviar email exists, since email.Estado is assigned right after the call. A test should seed a document with an A_Enviar email and check that the same email row comes back and ends up saved as Enviando.